The tab page class that lives inside classTabPageManager is named solbeZo. The name tells nobody what it is, and it sits next to ck_TabControl, which follows the project's ck_ naming. Anyone reading the drag, zoom, trash-bin and column code, or the tests for them, has to stop and work out that solbeZo is just the project's tab page type. I want the type to carry a name that says it is a tab page and matches its sibling, used the same way everywhere in the code and the tests. Behaviour should not change at all.

Right now every place that deals with a tab page goes through classTabPageManager.solbeZo. That covers the static instances such as tbPg_Memory_Restore, tbPg_Debugger, tbPgKeyboard and tbPg_Map, the getByType lookup, the casts from TabPages and Controls entries in the load and cleanup loops, the tbPage_Zoom property and its backing field, and Hold(ref …). It works, but it sits alongside ck_TabControl, and its name is unclear and says nothing of its role. Any reader has to map solbeZo to "tab page" in their head, and in the drag tests that mapping is repeated in every test body.

What I want is a pure rename to ck_TabPage. It pairs with ck_TabControl and describes the type. I considered adding a type alias or a thin subclass with the new name and leaving solbeZo in place. That would leave two names for one thing, and the casts like "as solbeZo" would silently keep the old spelling alive. A clean rename across every reference is simpler and leaves nothing half-done.

The compiler does most of the checking. Any reference I miss becomes a build error, not a runtime fault, so a missed spot cannot hide. Things the compiler will not catch are string mentions of the old name: reflection, serialized type names, and comments or docs. I probably need to search the whole solution textually for solbeZo. The layout loading reads pages by the enuTabPages integer and looks them up through getByType, and it also compares Text against Load_TbPage_Selected. So the saved layout files store the enum and the page text rather than the class name, and renaming the class should not break existing saves. That still deserves a quick look at the save side to confirm nothing writes the type name.

The set of files to touch is broad. It includes the tab page manager itself (the class declaration, the tbPage_Zoom property and its field, the zoom toggle cast, Hold), the panels and group boxes that attach themselves to a page in their constructors: the message scroll, memory, content search, and the button list that goes onto tbPg_Words_Never_Searched, and the keyboard, debugger, map and polish table, which expose their page as a static property. It also includes classTabPage_Address, with its tbPg property, field and ref constructor, and the checklist handler that calls getByType. Outside the manager, references are qualified as classTabPageManager.ck_TabPage. Inside it, and in the tests that import it, the bare name is used. In the test file, the Drag helper's parameter type and the local page variables in DragBody, NoRoomBody, TrashBinBody and ZoomBody all change to ck_TabPage. The pages they use stay the same: tbPg_Memory_Restore, tbPgKeyboard, tbPg_Debugger, tbPg_Words_Never_Searched, tbPg_Rhymish, tbPg_Map.

The edge case I care about is the ref parameter on Hold and on the classTabPage_Address constructor. A ref argument must match the parameter's type exactly, so every caller's local has to be declared as the new type too. The compiler will flag any mismatch, but I should expect those call sites to need editing and not treat them as surprises.

No new test is needed, because nothing should behave differently. The existing drag tests are the check. Dragging the memory page into column 1's second panel, dropping into a spot with no room, giving a column's only page back with its column, the trash bin, and a post-zoom drop landing in ck_TabControl.lstControls[0] should all pass unchanged. The project building cleanly, plus that suite staying green, shows the rename is complete and has no side effects.